When exporting a CAM part from the save dialog, choosing "No" at the overwrite prompt, or failing to delete a file, leaves the dialog hidden. The user can no longer change the output path or retry. The dialog should reappear in those cases so the user can pick another target.

The save handler in frmSave probably hides the form while it works. It has three early returns: when deleting the original file throws, when deleting the existing target throws, and when the user answers "No" to "Soll die vorhandene Datei überschrieben werden". Each one shows a message or stops without restoring visibility. The dialog then stays invisible even though it is still the active modal. I want each of these early exits to set this.Visible back to true before returning. That is less invasive than restructuring the handler or moving the hide into a try/finally, which would also show the form again on the success path, where it should close.

The test's "No" case should confirm that the dialog is back. The file must still be untouched ("alt"), and exactly one overwrite message may appear. Inside the export callback, right after clicking buttonSaveCAMPart, I'll capture whether the form is Visible and Enabled and assert on that. The delete-failure paths are harder to trigger, so they get the same one-line fix without a dedicated test for now.